When a test is running in the demo and the receiver is in loss of sequence sync, the LSS seconds counter stays at "0" and never advances. Operators depend on that counter to measure how long sync was lost. A running test should count LSS seconds.

In the existing test, the transmitter is inverted and the receiver pattern is changed to PRBS 2^15-1. That test already checks that the m_ledCurrentLss LED lights, so the loss-of-sequence-sync state is detected. What it never does is start a test, and it never looks at the m_tbLssSeconds box. The per-second accumulation that should run while a test is active probably ignores LSS, or it never updates that text box. I still need to read the test-timer code in the application to find the cause.

My plan is to fix the counting where the per-second error seconds are accumulated, not to derive the count from the LED. The count has to advance only while a test is running. In the test, I'll start a test through DemoApplication.StartTest, then pump the message loop up to 40 times until the text is no longer "0", and then assert that it changed. The pump limit keeps the test from hanging if the counter stays stuck. Once that check passes, the test goes on to its existing steps of switching back to 2^9-1 and re-ticking invert, and those steps stay the same.